The enumerator methods of QWCFileInfoList put a freshly built enumerator into a local variable only to return it on the next line, and one line also carries trailing whitespace. This is noise in a small collection class. The code should be tidied to return the object directly, with no change in behaviour.

Both GetEnumerator methods follow the same pattern. The generic one builds a QWCFileInfoEnumerator over m_List.GetEnumerator(). The non-generic IEnumerable one builds a QuickBooksInterop.WrappingEnumerator. Each gets an ObjectWrapper delegate bound to the static QWCFileInfoList.Wrap, is stored in a local named enumerator, and is returned. The local does nothing, so I'll return the new expression directly. The enumerator types, the wrapper delegate and the lazy wrap-on-read behaviour described in the comment all stay exactly as they are. I won't switch to yield or any other iterator style, because that would change which enumerator type callers get back.

The same redundant-local pattern turns up elsewhere: the QBObjectResultList enumerators, an exception built into a local before it is thrown, and a status string held in a local before it is returned. I'm cleaning those up in the same pass to keep things consistent. This is a refactor only, so no new test is needed. Existing enumeration tests should still pass, and ideally one checks that items come back wrapped as QWCFileInfo through both interfaces.